When a group-price promotion ("N units for a fixed price") has no rule or a price of zero or less, checkout currently gives the grouped units away for free. In that case no discount should be applied at all, so orders aren't heavily undercharged.

Right now `precioPorHito` falls back to zero when `mainRegla` is missing or its `ValorDescuento` is null. `totalCalculado` is then only the leftover units at `precioPromedio`. That is below `totalOriginal` whenever the compatible lines carry any positive amount. So the guard `totalCalculado >= totalOriginal` passes, and the full value of `hitos * minCant` units becomes `ahorroTotal`. The existing comment even admits the guard only catches a missing price when every amount is zero. A negative `ValorDescuento` is worse: the computed total drops further and the savings can exceed what the grouped units are worth.

I'll return early when `precioPorHito <= 0`, right after it is read. I won't rely on the later comparison, because that comparison can't tell a legitimately cheap group price from an absent one. I'll also shorten the comment so it no longer describes the zero-price case. Tests should check three rule cases: no rule, zero price, and negative price each give no discount. The documented example (groups of 3 for 20, 7 units worth 84) should still save 32.